The path-splitting helper in cls_CountPara recognises only backslashes. A path that uses forward slashes, or mixes the two, yields an empty or wrong directory or file name. It should split at whichever separator comes last, so that paths written either way resolve correctly.

GetDirOrFile finds the last backslash with InStrRev and cuts there. For iDir it returns everything before that position. For iFile it returns the name after it, up to the last dot. With no backslash it returns an empty string. So "C:/App/Beam.exe" gives "", and a mixed path like "C:\App/sub/Beam.exe" splits at the wrong place. The simplest fix keeps the existing structure. I take the larger of the two InStrRev positions, one for "\" and one for "/", so the rest of the function is untouched. A string with neither separator still gives 0 and still returns "". I also update the summary to mention the slash.

The same helper is copied into several other classes, including cls_HookLib, CCreateGirdLine and Frm_SelSectLib. Each copy needs the same edit, or they will split differently. Callers that append "\CompLib\" or "\GIRDLINE.INI" are worth a look too. A test should cover a backslash-only path, a slash-only path, a mixed path where the slash is last, and a path with no separator.